The client UI tests that create a new character wait a fixed number of frames after clicking Start and after confirming the name, then check the screen. When loading or the server reply takes longer than that, the tests fail even though the client works. Timing alone should not make them pass or fail. They should proceed once the expected element actually appears.

Right now NewPlayerCreatesACharacterAndReachesTheMainScreen and EmptyNameGivesItsTipAndStaysOnTheCreateCharacterArea pass fixed delays to Run. There is "wait 60" after clicking m_StartBtn, and in the first test "wait 90" after clicking m_DecideNameBtn. Those counts are guesses. If the create-character area or the main screen shows up late, the type and click commands hit elements that don't exist yet, or "show" captures the wrong screen, and the test fails. On a fast machine the waits just waste time. The fix is to wait for a state instead of a duration. I'll use Until, which probably lives in the ClientRun base and produces a command that blocks until a given element, optionally with a label, is on screen. I still need to check what it does on timeout and that it takes a full path plus a label filter like label="Ash".

In both tests, the wait after Start becomes Until on m_CreateCharacterArea/m_PlayerNameInput. In the first test, the wait after confirming the name becomes Until on Main/m_Name with label "Ash". I add a short "wait 5" before "show" so m_Level and m_Gold have a few frames to fill in, since those assertions don't wait on anything themselves. The empty-name test keeps its "wait 5" for the tip window. The assertions stay unchanged.